Several tests build contract/booking records (tblTarifeTeilnehmer) with no tariff attached. The offer in the inhouse-offer test is one of them. Code that works with such records probably expects a tariff to be set, so these bare fixtures no longer match real data. Each fixture should carry a tariff the way the application creates it, so the tests exercise realistic records.

Right now the inhouse test builds its offer from several pieces: the course, the company as Besteller, the contact Meier as RefToTeilnehmer, the dates, and CountDatesLeft = 1. It sets offer information and saves. RefIDToTarif stays null. The other test fixtures around it have the same gap. Contracts, course bookings, product invoices and cash schedules are all created without a tariff. I suspect the production code now reads or requires the tariff on these records, and a null reference would break the tests or make them skip real paths. I still need to confirm exactly where.

The smallest fix is to give each fixture an inline tblMitgliedschaft that suits its role. Course bookings get Description "Kursbuchung" with AsDefinedByCourse. Product invoices get "Produkte". The inhouse offer gets a plain active "Standard" tariff, because an offer made by createOfferForCourse carries a normal tariff rather than a course-defined one. I won't loosen the production code to tolerate a null tariff, because real records always have one. The course pool fixture also needs a tblNMKurseTarife link, so course templates resolve a booking tariff. The test's assertions about invoice receiver and contact person should stay as they are. What matters is that they still pass once the tariff is present.